Two filter delegates for the custom date columns name their first parameter `filterNumericType`. One delegate takes a date/time filter type and the other a time filter type, so the name misleads anyone reading signatures or IntelliSense. Each parameter name should match its actual type.

`FilterDateFunction` takes a `FilterDateTimeType` as its first argument, and `FilterTimeSpanFunction` takes a `FilterTimeType`. In both, that parameter is named `filterNumericType`, which is probably left over from a numeric filter delegate with the same shape. Nothing about behavior is wrong. The problem is readability: callers and tooltips show a "numeric" type for what is really a date or time mode. I'll rename the parameters to `filterDateTimeType` and `filterTimeType` so each name follows its type's name.

Delegate parameter names don't affect how lambdas or methods bind to the delegate, so existing handlers keep compiling. One edge case needs a check: code that invokes these delegates with named arguments, such as `filterNumericType:`, would break. I'll search the project for such calls before renaming. The XML doc comment above mentions only the bounds, so it needs no update. There's no runtime behavior to test; a successful build is the check.